When the scene's popup manager is gone and PopupManager.Instance builds a fresh one on demand, asking it to show a popup should not throw. It has no popup configs, so it should only log the usual "PopupType … could not be found!" warning.

A manager placed in the scene with configs already handles an unknown type well. Showing VICTORY keeps CurrentPopup as it was and logs "Warning: PopupType VICTORY could not be found!". A manager that PopupManager.Instance creates itself never got configs assigned. Its lookup probably walks a null collection and throws before it reaches the warning. I need to check the lookup and any setup that reads the configs, then make the no-configs case fall through to the same warning path instead of building an empty list somewhere else.

In the test, I destroy scene.Manager's GameObject and step a frame so the old instance is really gone. Then I call PopupManager.Instance.ShowPopup with a PopupInfo of type HELP and step another frame. The test should assert that the HELP warning appears in Host.Log and that no log line starts with "Exception". That covers both the lookup and anything that runs on the following frame.